The browser start page ignores two of its settings. If `BrowserWindow-StartPage-Content` names one of the bundled start page resources, the custom page is never picked up, and the built-in default is shown instead. The `CUSTOMIMAGE` placeholder in the start page HTML is also never handled. It is not swapped for the configured image when `BrowserWindow-StartPage-Image` is "Default", and it is not removed otherwise. Users who pick a different start page or change the image option see no effect. Both settings should work with the page as it is actually built.

Two checks in the start page setup compare against text that never occurs. As a result, the code inside them never runs, even though it looks correct.

The first check decides whether the configured start page content is used. It asks whether `remoteAssembly.GetManifestResourceNames()` contains the value of `BrowserWindow-StartPage-Content`, ignoring case. Manifest resource names are full names, and the comment under the check says the stream is then fetched by its full prefixed name. A short name such as the one a user types will therefore never equal any entry. The branch is skipped and the default page loads. If someone entered the full name to get past the check, the later fetch would add the prefix a second time. So the check must test the same name the fetch uses: `TeltaNia.PasswordManager.WindowsClient.Common.Resources.` followed by the configured value. This is better than loosening the check to a suffix match, because it keeps the test and the fetch in agreement. The comment needs a small update to say it is the prefixed name that is compared. The case note in that comment still describes what happens.

The second problem is the `CUSTOMIMAGE` tag. Earlier in this method, a prefix step puts the temp folder URI in front of image names that follow `img src="`. The later code looks for `<img src="CUSTOMIMAGE" alt="" style="border: none; "`, which is the tag text from before that step. The existing comment admits that this only matches when the tag was not written in the `img src="` form. For the normal tag, neither the "Default" replacement nor the removal in the else branch ever happens. I will build each search string and each `Replace` argument with `new Uri(tempPath).ToString()` placed before `CUSTOMIMAGE`. There are five of them: the two `IndexOf` probes, the data-URI and placeholder replacements, and the removal that ends in ` />`.

Another option is to exclude `CUSTOMIMAGE` from the prefix step. That would change a shared step for the sake of one tag. Matching the text as it really is after the step is more local, and it leaves other image handling as it is. The risk is that my string must match the prefix step exactly. I still need to check that the step builds its prefix with the same `new Uri(tempPath).ToString()` call. Whether a trailing separator appears depends on how `tempPath` ends, and the two places must agree on that or the match fails again. The `?.` after `new` does nothing, since `new` never returns null, but it does no harm.

Some edge cases do not change. Both probes still use `IndexOf(...) > 0`, so a tag at position 0 is still not found. That is unlikely inside a full HTML page. The removal still needs the exact ` />` ending, while the probe does not, so a tag closed differently is found but not removed. The option checks on `BrowserWindow-StartPage-AccessImagesByUrl` and `imageDataUri` keep their current logic.

Tests should check four things. First, a short configured content name that matches a bundled resource loads that resource instead of the default. Second, a name that matches nothing still falls back to the default. Third, after the prefix step, HTML with the standard `CUSTOMIMAGE` tag has its src replaced when the image option is "Default". Fourth, that tag is removed entirely when the option is anything else or missing. A test that runs the real prefix step before these checks would catch any future drift between the two.